The revision action domain class and its sibling domain classes still sit in the EldeRen namespaces and import EldeRen.Application and EldeRen.Utils. The rest of the project expects GeneXus.Programs, with IGxContext and StringUtil from GeneXus. Move them over so callers and the runtime resolve them consistently again.

Right now this class declares itself in EldeRen.Programs, imports EldeRen.Application and EldeRen.Utils, and fully qualifies the context parameter of getDescription as EldeRen.Application.IGxContext. Behaviour is fine: the static domain table maps action codes to labels, with StealLock getting a space, and the lookup runs on the trimmed key, case-sensitively. The trouble is only naming. The other domain classes (team work modes, environment kinds, part kinds, document kinds and so on) need the same move to GeneXus, and callers probably refer to them as GeneXus.Programs types. I rename the namespace and usings and update the qualified IGxContext in the signature. Adding a using alias would be a workaround, not a fix. The closing namespace comment changes too, for consistency.

The table contents and lookup logic stay exactly as they are. Every sibling file has to move together, or the build ends up split across two namespaces. Callers that still use EldeRen need a look. A test should resolve the class under GeneXus.Programs and check that "StealLock" still maps to its spaced label and that "commit" still finds nothing.